While a link check is running, each worker task writes its finished row into the DataTable behind the results grid from a pool thread. It then holds the writer lock while it waits for the UI thread to refresh the progress. The grid is owned by the UI thread, and other tasks queue on that lock during every repaint, where they can time out. Finished results should reach the grid from the UI thread, and no task should wait on the lock while the grid repaints.

Today, near the end of DoCheck, the task takes rwl's writer lock with CONST_TIMEOUT_ASYNC. It fills the result, redirect URL, upper title, upper URL and upper result columns of obj on the pool thread. Still holding the lock, it calls this.Invoke on MyDelegate when InvokeRequired is true, and it releases the lock in a finally block. So _dt, which the grid is bound to, changes on a worker thread. The writer lock also stays held for the whole synchronous round trip to the UI thread, including the repaint. Any other task reaching its own writer lock, or the reader lock at the start of DoCheck, can pass the timeout and throw.

My plan is to move the whole write into a single Invoke. The delegate is a lambda run on the UI thread that takes the writer lock, writes the columns, calls MyDelegate directly and releases the lock in its own finally. I keep the lock instead of dropping it, because the UI thread now serialises the writes but DoCheck still reads the row under the reader lock on a pool thread. Releasing the lock before calling Invoke would still leave the column writes on a pool thread, so that option doesn't help. I drop the InvokeRequired check, since DoCheck always runs off the UI thread. The existing catch still returns obj, which covers the form closing during Invoke.

The same block appears in the sibling files, and they need the same edit. The reader-lock comment there should now say that it is finished rows that are written under the writer lock. A test should run many concurrent checks and confirm that no lock-timeout ApplicationException occurs and every row is filled. It should also confirm that closing the form mid-run does not crash, and that an empty redirectURL leaves the column untouched.